The commercial-bank financial statements forms (balance sheet, income statement, equity change table) all bind to a report root type whose name is an opaque pinyin abbreviation. It is hard to read, hard to search for, and easy to confuse with the sibling securities report root. The root types should get descriptive names, and every form that reads, loads or saves the report should keep working against them. Excel import on the balance sheet must still fill its grid. A mismatch anywhere means a form silently shows nothing or drops saved data.

Right now the balance sheet form's `Root` property returns `helper.ReportData`, or `SQ_Root` when there is no saved data, cast with `as` to `qykjsyyhywbw`. `LoadReportData2UI` fills the grid only when the root, `zcfzb` and `zcfzbsyyhGrid` are all non-null and the grid has at least one entry. `Save` acts only when the sender is that same type. The income statement and equity forms cast and test against the same type, and the securities forms do the same with `zqljrqycwbbzywbw`. The names carry no meaning for anyone reading the code, so I'm renaming the roots to `BankingIndustryReport` and `SecuritiesDetailReport`.

Every check here is an `as` cast or an `is` test, so the rename has to be applied consistently. If the report data type the helper produces differs from the type a form casts to, nothing fails at compile time in the cast itself. `Root` just becomes null, the load does nothing, and `Save` quietly ignores the sender. The bank helper now reports `BankingIndustryReport` as its `ReportDataType` for returns 061008005 and 061008006, and the forms must cast to exactly that type. I'm doing a plain type rename rather than adding an alias or keeping the old class alongside it. Two root types for the same report would make that silent-null failure more likely, not less. Any remaining reference to the old names elsewhere still needs a search.

The Excel import path also needs attention. The form builds a 24-element `zcfzbsyyhGridlbVO` array and passes it to `ImportAccountingData`. With `out`, that pre-built array is thrown away before the call, so creating it is pointless. The import method probably now takes the array by `ref` and fills the caller's instance, so the call site has to switch to `ref` to compile and to hand over the typed array. I still need to confirm the method signature and that it keeps the element type the form casts back to when it copies into the list.

Tests should check three things. Loading a `BankingIndustryReport` with a populated `zcfzb` grid fills the balance sheet, and loading an empty grid or a null `zcfzb` leaves the editors alone. `Save` with a `BankingIndustryReport` sender sets the new VOs on it for each form, while a sender of any other type is left untouched. An Excel import yields grid rows from the 24-slot array. The same load and save checks apply to the securities forms with `SecuritiesDetailReport`.